The loop test for F3 samples the player too soon after starting the loop. At that point it cannot tell real looping from plain playback. The test should check position only after one full loop pass, so it actually proves that playback jumps back.

The test sets NumUDbackspaceTime to 1 and the position to 10. It presses F3 to start looping, and after 500 ms it records BtnLoop's color and the position, then presses F3 again to stop. At 500 ms the position sits well inside 9.0 to 11.0 whether or not the loop works, because plain playback would only be near 10.5. So the range check proves nothing about looping.

I'll move the sample to 2500 ms. Plain playback would reach about 12.5 s by then, so a position still near 10 means playback really went back. The upper bound has to loosen a little, to 11.5. The sample may land just before the jump back, and the allowed slack depends on how the loop timing works, which I should check. The lower bound of 9.0, the color checks and the three-message count stay as they are.